Enemies and spawners misbehave in a few ways. A swat enemy keeps firing after its line of sight to the player is lost, and even after it has been killed. The spawner ignores the delay set on it, so every spawn waits 5 seconds. It also overshoots its population cap by one. The enemy should stop shooting when it no longer sees the player or is dead. The spawner should use its own configured delay and stop exactly at its maximum population.

In EnemyAI, when the shooting raycast hits nothing, playerInSight and canShoot keep their values from the previous frame, so an enemy that has been firing keeps firing. A dead enemy is also not excluded from the Player-tag check. Its Update keeps running during the death animation and only avoids death handling, so it can still shoot. I plan to clear both flags when the ray misses, require !isDead for a hit to count, and return early from Update once dead. For the spawner, StartSpawner overwrites delayBetweenSpawns with 5 after the coroutine starts. I'll make 5 the field's default so an assigned value wins. The spawn check uses <=, which lets Population reach maxPopulation + 1, so it becomes <.

The tests need to pin all of this down. In the shooting test, I disable the player's CapsuleCollider and check that the "Shooting" count stops growing. Then I kill the enemy, re-enable the collider, and check the count still does not move. The death test should also assert that enemyState is EnemyBehavior.DEAD. The old spawner test set maxPopulation to 0 and expected exactly one EnemyAI, which only held because of the off-by-one. I'm replacing it with a spawner whose delay is 1 and cap is 2. It expects one enemy after 6.1 seconds and exactly two after another 30. I still need to check the coroutine's other waits to confirm that 6.1-second figure. Alongside this, the landing screen probably needs a guard for a missing EXPManager.instance in the test scene, and player health regeneration should stop once the player is dead.